User roles today only record whether someone is an NFA, MetaTrader, DMA, cash equity or crypto user. The model has no way to say that a user trades on Obsato or holds digital gold. The role model and its interface should expose both of these flags, so that code depending on user roles can tell these users apart.

UserRoles is constructed from five booleans: NFA, MetaTrader, DMA, cash equity and crypto. Each is stored in a private readonly field and surfaced through a getter marked NoInlining. The interface it implements lists the same five properties. Nothing represents Obsato trading or digital gold, so these users look like ordinary users to anything that reads roles. I'm adding two more readonly fields, constructor parameters and getters, and declaring the two properties on the interface so other implementations and consumers see them too.

I'm making the two new constructor parameters optional with a default of false rather than required. That way existing call sites that pass five arguments keep compiling and treat users as lacking these roles. Callers that know about the new roles still need a look so they pass real values; otherwise everyone silently reads false. Any other implementer of the interface will also need the two properties. For the getters, simple expression-bodied properties are enough. Tests should check that the five-argument constructor yields false for both new flags, and that passing true for each one is reflected by exactly its own property.